When a teacher feeds animals for meal slots that passed while the game was closed, the reported total of meals eaten only counts the first slot. Later slots still use up meal stock, so the popup understates what was consumed. Every meal given should be counted.

Right now, in the catch-up loop in TeacherManager, each elapsed meal slot runs over the cage's normal animals. For each animal that is fed, the loop calls MinusMeal, EatMealByTeacher and updates lastMealTime. It only increments totalConsumedMeal when i == 0. The comment even describes this, saying later rounds use stock without being counted. That is the mismatch: resources are deducted every round, but the total that is presumably shown in the popup (bOpenPopupUI is set) reflects only the first round.

The simplest fix is to increment totalConsumedMeal unconditionally, right beside MinusMeal, so the counter tracks exactly what was deducted. I won't touch the round-0 filtering, which decides who eats based on the 3-hour rule, and I'll update the comment to match. The no-meal branch doesn't deduct stock, so it should stay uncounted. A test with two or more elapsed slots and enough stock should show totalConsumedMeal equal to the total drop in meal stock.